Several public static flags and members carry misspelled names: StartScreen.IsCklicked and FlappyScript.IsPLaying, along with a few private or method names such as LeftScorll. Those two flags are read from several scripts and from the test setup, so the typos spread and make the code harder to search and read. They should be spelled correctly everywhere they are used, and game behaviour should stay exactly as it is.

StartScreen holds a static IsCklicked flag. It is cleared on a jump, click or touch release. It is set when the start button is pressed or when a restart is detected through the "RS" pref together with IsRestarting. That same path also sets FlappyScript.IsPLaying. FlappyScript reads both flags to decide when to enter GameState.Playing, and clears IsPLaying on restart and IsCklicked on a tap during play. The misspelling is the only problem. The logic is fine, so this is purely a rename and no condition or assignment order should move. Because these are static fields referenced across files, I have to rename every reference together or the build breaks. That covers StartScreen, FlappyScript, the test helper that resets the statics, and the test that asserts them.

While I'm renaming, the oddly named obb field in FlappyScript becomes candyScoreEffect. Its doc comment needs to follow the new name. LeftScorll in the cloud scroller becomes LeftScroll. Canvesn is also misspelled, but it is probably a serialized inspector field, and renaming it could drop the scene reference, so I leave it alone. The existing tests should still pass unchanged apart from the new names. That confirms the start and restart paths still set IsClicked, IsPlaying and IsOne.